The "score submitted" result gets logged more than once. Every time the player connects, and every time the leaderboards button is pressed, another copy of the handler is attached. After a few presses, a single submission produces a pile of identical log entries. Each score submission result should be handled exactly once, however often the player connects or opens the leaderboards.

Right now the handler is attached in the wrong places. `OnPlayerConnected` adds `HandleActionScoreSubmitted` to `UM_GameServiceManager.ActionScoreSubmitted` twice in a row. `act_ShowLeaderBoards` adds it again on every call. These subscriptions pile up, so one `SubmitScore` fires the handler once for each subscription made so far, and the comments beside those lines even admit it. I'll subscribe once, in the startup method that already calls `Connect` and hooks `OnPlayerConnected` and `OnPlayerDisconnected`. Then I'll drop the extra subscriptions from both methods and leave their `SubmitScore("Top Soldiers", cMenu.rating)` calls as they are.

I could instead unsubscribe before each subscribe, which would keep the code where it is. Subscribing once at startup is simpler and matches how the other two events are wired. Reconnecting after a disconnect no longer adds handlers either. The static event still outlives this object, so an unsubscribe on destroy probably deserves a look. A test should connect, press the leaderboards button several times, and check that each submission is logged exactly once.